The button style registry code has some readability clutter. In the error path of the style lookup, the log message goes through a throwaway local. The registration method calls its per-group dictionary `tmpStateStyle` and indexes with a stray `@group` verbatim prefix. Tidy these so the code reads clearly and maintainers can follow it easily, with no change in behaviour.

In the lookup's catch block, the code builds an interpolated message into a local and then passes it to MIVITIX_Logging.Log.Error with the exception. The local adds nothing, so I'll inline the interpolated string straight into the call. The message text stays exactly the same: "Failed to get button style for group '{group}' and state '{state}'". The fallback to a default style after the catch stays untouched.

In the registration method, both branches name the per-group map `tmpStateStyle`. That name is misleading, because in the else branch it is the live dictionary held in `_buttonStyles`, not a temporary. I'll rename it `stateStyles` in both branches. I'll also drop the `@` on `group`, since `group` isn't a reserved word there and the prefix only confuses. The add-or-overwrite logic stays as is, so behaviour is unchanged and no callers are affected. The existing tests that register a style and then look it up, including overwriting the same state, should still pass without changes.